The IL hook events for Unity.Burst.Intrinsics.Arm.Neon are spread over several source files, and each file declares IL.Unity.Burst.Intrinsics.Arm and its nested Neon as a separate class. The project needs to build, with all those events available as members of one IL.Unity.Burst.Intrinsics.Arm.Neon type.

Right now each of these files declares public static class Arm with a nested public static class Neon in namespace IL.Unity.Burst.Intrinsics. C# allows only one declaration of a type unless every declaration is marked partial, so the files conflict with one another. I mark both Arm and Neon as partial in every file. The outer class needs it too, because a second non-partial Arm is already a duplicate before Neon is even considered. I don't want to merge everything into one large file. I also don't want to rename the classes, because callers write IL.Unity.Burst.Intrinsics.Arm.Neon.X to mirror the engine type, and that path has to stay the same.

Every partial declaration must agree. One file left without partial, or with different modifiers, still breaks the build, so I'll go through each declaration. Event names across files also need a look, since two files declaring the same event would now collide inside the single merged class. On the On.Unity.Burst.Intrinsics side, Neon is already partial, and the orig_ delegates leave one file there, probably to live in another file. I need to confirm each one ends up declared exactly once. A test should check that the project compiles, and that reflection finds events from different files on the same Neon type. It should also check that subscribing with += still reaches HookEndpointManager.Modify for the target routine.